Several tests in LayoutTests repeat the same UI steps word for word. To pick a playlist they press the run/play button, check the playlist radio button and select a named item. To change the items of the "Show" layout they open the playlists panel, select "Show" and drive the edit dialog. Because these steps are copied into each test, the tests are harder to read. A change to the UI flow would also have to be fixed in many places. The goal is a tidier test class where each test states its intent clearly, with no change to what any test checks.

Right now the playlist tests each spell out how to reach a playlist. PlaylistRunsItsItemsInTurnAfterTheItemScript and ShowLayoutStartsEveryItemAndClosingStopsThem do it with three statements. They call f.bbnRunPlay.PerformClick(), set f.rbPlayList.Checked to True, and assign the playlist name to f.lbItems.SelectedItem. The timer-based test and the one that adds a "Bad" script first rewrite the Show layout's items. They click f.bbnPlaylists, select "Show" in f.lbLayouts, and pass Dialogs.Run a lambda that clicks f.bbnEditLayout, along with the item string and two empty answers. After that they repeat the same three playlist-selection steps. Nothing is wrong with how any of this behaves. The problem is that the same sequences are copied word for word into each test.

I plan to add two private shared helpers next to MainWithScripts. The first takes the form and a playlist name and performs the selection. The second takes the form and an item string, such as "Play Long,Play B", and edits the Show layout. The edit helper hardcodes "Show" because every current caller edits that layout. The trailing "" and "" answers are the same for every caller, so they are fixed in the helper too. I'm keeping the helpers as plain static methods taking frmMain, like ScriptTests.AddScript, instead of building a fixture or base class. That fits how the rest of the tests are written and keeps each test's setup explicit.

Order matters. In the two tests that edit the layout, the edit has to happen before the playlist is selected, because selecting it probably loads the items at that moment. I'll keep the calls in that same order. The favorite-based test keeps its own rbFavorite selection inline. It picks "PlayList Show" from favorites rather than through the playlist radio button, so the helper doesn't fit it. Assertions that follow the selection must still run right after it, for example checking f.bbnRunWindows.Visible, so they stay where they are.

No production code changes. Success means every test in the class passes exactly as before with the same assertions, since this is only a refactor of test setup. I also need to check that the helpers are only used where the original steps matched exactly. That includes the answers passed to Dialogs.Run.